The document generation code for the reinforced cross-section reports (stiffness results, combination stiffness sections, time point initials, crack width and decompression) still uses the old localized string types, DCEString and DCEStringTranslate. The shared localized string types are now called VALTETIAString and VALTETIAStringTranslate, and report code that uses them must use these names. This code needs to move to the new names so it builds against them. The generated reports must stay exactly the same: same translation keys, titles, subscripts, CSS classes and sections.

The report builders in this area put every visible caption together from translated strings. The stiffness section makes a title from a DCEStringTranslate key such as "GUI_ShortTermStiffness_PermanentLoad", then appends a literal suffix like " (ST<sub>G</sub>)" with the + operator and stores the result as a DCEString. StiffnessResultsSection, CrossSectionCharacteristicsModulusDocumentTable, CrossSectionCharacteristicsDocumentTable and StiffnessValuesDocumentTable all take a DCEString title. Table constructors such as StiffnessResultsTableEC23 and the overview and k-coefficient tables take one as well. The type name is part of many signatures, not just a few call sites.

The need is simple. The localized string types now go by VALTETIAString and VALTETIAStringTranslate, so every use of the old names must follow. This is a mechanical rename with no change in behaviour. I want each translation key, each appended subscript (ST<sub>G</sub>, ST<sub>LT</sub>, ST<sub>TOT</sub>, LT<sub>LT</sub>, ST<sub>TOT,F</sub>), each CSS class like "paragraph-table-title" or "note", and each termType string left exactly as it is. The termType strings matter because they feed the stress picture file names, and the combination sets depend on their "Combi_"-prefixed strings staying distinct.

One shortcut would be a using alias that maps the old name onto the new type in each file, which would touch far fewer lines. I am not doing that. It keeps the stale name in the code, so readers see one name in signatures and another in the library, and it does nothing for the other files, whose signatures probably need changing too. A plain rename of every declaration, parameter, local and constructor call is clearer, and the compiler checks it.

A few places need care. The + concatenation must still resolve on the new type and still produce a VALTETIAString, or the title locals will not compile. I believe it does, but the operator declaration still needs a look. The optional parameter firstColumnHeader keeps its default of null, and the cracked-state call still passes null for the title, so the type must stay a reference type. TimePointResult takes previousTimePointPermLcInfo by ref, which needs an exact type match, so the caller's local must be renamed together with the parameter. Where a local is typed as the translate subclass, like rezultats in the crack width code, the declared type changes too, and the receiving constructor must accept it.

Other things must change in the same step. Every table constructor that takes a title must take VALTETIAString in its own file: StiffnessResultsTableEC23, StiffnessOverviewTableEC23, StiffnessKCoefficientsTableEC23, CrossSectionCharacteristicsModulusTable, CrackWidthResultsTable, DecompressionResultsTable and the checks variants. So must the base table class and HtmlParagraph, HtmlPicture and DocumentStringValue, wherever their signatures still mention the old names. I will search the whole solution for "DCEString" so that no leftover reference fails the build.

For tests, the key point is that the generated HTML does not change. I would compare a snapshot of a stiffness report taken before and after the rename, with one cracked set, so the stress picture and equations appear, and one uncracked set. I would also cover a combination with several Has flags set, to check that each set's title and picture file name stay as before. A crack width report run through both iterative decompression branches would check that the commentary paragraphs still come out in order. A solution-wide build with no remaining DCEString references is the most basic check.